The stone list code is hard to read because of its local variable names. In the manager's SetOneItem, the list row is called `stone` and the stone data is called `sars`, yet the row also has a field named `stone` that holds the data. That gives lines like `stone.stone = sars`. In the item's Click handler, the proTypes list is `p` and the currently chosen stone is `s`. I'd like these locals renamed so each one says what it holds. Behaviour must not change, because this is a readability cleanup before further work on stone selection.

In SetOneItem the manager casts the incoming list item to GameUI_Ctrl_StoneItem and the data object to GameStoneCtrl. It then fills in the row's name ("item" plus index + 1), icon, labels, quality sprite and equip text. It stores the data on the row's `stone` field. Depending on stoneFromType, it toggles the choose/upgrade buttons and the choose tag. The trouble is purely naming. The row is held in a local called `stone`, which collides conceptually with the row's own `stone` field. The data sits in `sars`, a name whose meaning is unclear to me. Reading `stone.stone = sars` or `sars.Equals(choosenStone)` takes a moment of decoding every time.

I'll rename the row local to `item` and the data local to `stoneCtrl`. This matches how the item class already iterates rows as `item` in its foreach. In Click, `p` becomes `proTypes`, mirroring the field it reads from GameUI_GameStone.instance. `s` becomes `chosen`, which describes the manager's choosenStone without repeating its misspelling. I'm deliberately not renaming the `stone` field on the item, `choosenStone`, or `equitToLabel`, even though some of them read oddly. Those are members that other code and probably scene bindings refer to, so touching them widens the change beyond local readability.

The edge cases are whatever the current logic already handles, and they must survive the rename exactly. The BagChooseStone branch compares with Equals against a choosenStone that may be null, and then no tag shows. In Click, a null proTypes list is skipped. A null chosen stone skips the deselect loop. The loop stops at the first row whose stone id matches. The `break` in the switch cases and the default branch stay as they are. Because every reference to each local must be updated consistently, I'll rely on the compiler. A missed rename fails to build rather than silently changing meaning, since the old names no longer exist as locals. The one real risk is the item's `stone` field. Inside Click, `stone.type` must still refer to the field, and nothing there is being renamed to `stone`, so there is no shadowing.

No tests are strictly needed for a rename. If any exist around the stone list, they should confirm three things. First, rows are still named from one ("item1" for index 0) and show the same labels. Second, in choose mode, the tag appears only on the row equal to choosenStone. Third, clicking a stone whose type is in proTypes still shows the notice and leaves the selection unchanged.